The forge test that reforges an iron sword claims the payment is made "in a verified save", but it only checks that the profile file's last-write time moved forward. That passes even if the file was written without the deducted materials, and it breaks when timestamps are coarse or the character's file lives somewhere other than characters_local/player.fch. The test should instead prove the save itself holds the paid-for inventory: after a reforge, loading the character's saved data should show the reduced iron count. A few doc comments in the test also need correcting.

Today the reforge test records the last-write time of a hard-coded profile path before clicking Primary. After the reforge it asserts that the file's time is later. This says nothing about what the file contains. A save that happened for some other reason, or one that ran before the materials were deducted, would pass. The path is also built by hand from Application.persistentDataPath, "characters_local" and "player.fch", which assumes the test character's file name and location. The in-memory counts (25 iron, 46 wood) are already asserted, so the missing piece is that the persisted data agrees with them.

I want to read back what the game actually wrote. The current profile knows its own file name through Game.instance.GetPlayerProfile().GetFilename(). I can build a fresh PlayerProfile on that name with FileHelpers.FileSource.Local, call Load() and assert it succeeds. Then I load m_playerData into an Inventory through a ZPackage and check CountItems("$item_iron") equals 25. Using the game's own loader is better than parsing the file or comparing timestamps, because it is exactly how the data would come back on the next login. Going by GetFilename rather than a guessed path keeps the test correct whatever the character is called.

There are edge cases. The blob in m_playerData presumably starts with the inventory, since the test reads it as one. That is an assumption I should confirm against how Player.Save lays out its data; if other fields come first, the read would be misaligned. The scratch Inventory is 8 by 4, and I assume that is large enough for the player's items. Checking iron alone is enough to show the deduction landed. Wood is already covered by the in-memory assert, and one of the two materials is sufficient to tell a before-save from an after-save.

I'll also fix some comments. Craft's summary should say the returned item is signed. The payment comment should refer to "the verified save", since the test now inspects that save. The reveal comment should mention sounds rather than impacts. The PageDown comment should mention PageUp too, because both keys are exercised. The local profile path variable and its timestamp capture become unused, so they go. What the test pins down afterwards is that the reforge's payment is in durable storage, alongside the existing checks on the session key, the lock and the fate signature.